The private fields of the GoodsListItem control have opaque names such as e3Yc6qjRsnl, WXxc62XFIou and iX5c6T0t2Vx. The fee totals, the expand and combine-note flags, the backup goods list and the event backing fields all look alike. The comments even have to explain each name before explaining the logic. This makes the insurance and fee code hard to read and risky to change. Every private field should get a descriptive name that follows the m_ style the class already uses, with comments updated to match and no change in behaviour.

GoodsListItem is a partial UserControl spread over several files. Its field block already has Chinese doc comments that say what each field holds: the sum of the four CNS fees, the goods total, the combine-note flag, whether the second and third goods rows are expanded, whether a goods name was entered, and so on. In code, though, the fields appear only under names like e3Yc6qjRsnl, Ucnc6PCnwEw and KL5c6u5NdSH. The comments in the method bodies repeat these names ("When WXxc62XFIou is set…", "KL5c6u5NdSH records whether a goods name is present"), so a reader has to keep a mapping in their head. Two fields in the class, m_IsUcBilling and m_IsTextRegexShowErrorTip, already follow the m_ prefix convention. That convention is the natural target.

I'll use each field's doc comment as the basis for its new name. e3Yc6qjRsnl becomes m_TotalTranFee and e6Cc6ej6OVU becomes m_GoodsSubtotal. The two nullable decimals become m_TransportInsurance and m_GoodsInsurance. The bools become m_IsCombineNote, m_IsChangeState, m_CanBuyInsurance, m_IsExpanded, m_HasGoodsName, m_IsReadonly, m_IsChangeNoteStyle and m_IsCombineNoteStyle. The remaining fields become m_FunctionUIType, m_WeightUnit, m_BackupDetailList, m_GoodsModifyDescription, m_StandardPackNames, m_SearchingGoodsNameBox and the two images. The delegate fields behind IsChangedGoodsNameHandler and OnBuyInsurance become m_IsChangedGoodsNameHandler and m_BuyInsuranceHandler, and the custom add/remove accessors must be updated along with them. For the two images I still need to check which one is drawn for expand and which for collapse before I settle on m_UpImage and m_DownImage.

I considered turning these into properties or adding accessors, but that would be a design change in a pure readability pass. The class already keeps plain private fields, so renaming in place is the smallest step that fits the code. I'll leave the control fields (rHMcLMuOlAF, B3GcLHtiGlt, whGc6sB4qpH and the like) alone for now. They are probably wired through the designer file, and renaming them is a separate and larger job. The same goes for the enum member ConsignmentNoteDTO.WeightUnitEnum.Vg1JQwFaF6W, which sits outside this class.

The fields are private, so every reference lives in one of the partial files. The compiler will flag any I miss. The real risk is comments, which the compiler ignores. In the fee recalculation, the buy-insurance check, chkTheft_CheckedChanged, GoodsName_TextChanged and CompareGoodsDetails, the comments mention the old names, and each one has to be rewritten to the new name. Otherwise the comments describe fields that no longer exist. It's probably worth a quick look for reflection or string-based field access, though nothing suggests there is any.

Behaviour must stay identical. The total is still rebuilt from zero on each change, and 保价费 is still added only when m_IsCombineNote is false. chkTheft_CheckedChanged still calls PerformExpend before raising the goods-name event, so listeners receive the new m_IsExpanded value. In inOrder mode, lblInsurance visibility still also requires StaticDatas.selectBx to be 华农. I'll rename mechanically and avoid reordering anything.

A test should confirm that nothing moved. Take CNS fees of 10, 5, 2 and 3 with 运费 100 and 保价费 1. The estimate box should read 121 when the control is not a combine note and 120 when it is. The goods-name event should fire with the has-name flag and the post-toggle expanded state. The insurance label should show only when the control is not in change state, not a combine note, insurance can be bought, and, in inOrder mode, the insurer is 华农.